When the events menu refreshes, it asks for a remote game-state sync. The menu never redraws once that sync lands, so rewards or events that came from the server stay hidden until the player leaves and comes back. The menu should update as soon as each sync completes.

Today RefreshCR calls ForceSync on GameStateRemoteSyncManager and does not wait for it. It then waits for EVENTS_REWARDS_REFRESH_TIME from the key-value database, with a default of 10 seconds, and calls ForceSync again. Neither call tells the menu when the new state has arrived. The data does land, but the widgets keep showing what was there before. I could rebuild the menu right after the wait, but that guesses at timing and may still run before the sync finishes. A completion callback ties the redraw to the actual arrival of the data. ForceSync has to take an Action, which needs checking in the sync manager, and it must fire once the state is applied.

For the callback I'm reusing OnGameModeChange(null, null) because it probably already rebuilds the content. I need to confirm it tolerates null arguments. The menu may be closed before a sync finishes, so the callback shouldn't touch destroyed widgets. A test should check that finishing each of the two syncs triggers exactly one refresh.